Three test methods in the FireKeeper test suite have names that start with a "J2_" prefix, unlike the other tests around them. Rename them to plain descriptive names so that test names stay consistent and readable in runner output.

Three xUnit facts in this test class carry a "J2_" prefix: the one checking that server values reach the client and override local ones while connected, the one checking that no answer warns once and a different version shows both, and the one checking that a run-time change takes effect at once. The prefix is an unclear label that says nothing about the behaviour under test, and it sets these methods apart from the naming style of the suite. I only drop the prefix and keep the rest of each name, so each name still describes its scenario.

The bodies stay as they are. That covers the payload checks on ServerPayload, the Game.NewWorld setup and the Smelter placement, so what the tests pin down does not change. Since these are Fact methods discovered by reflection, nothing probably calls them by name. Still, I should search for any test filters, run scripts or docs that match on "J2_" before treating the rename as purely cosmetic.